A take-off created from the measurements window ("Adaugare nou" -> "Antemasuratoare"), under either the project or an object, does not work properly in the estimate editor. Its editor type is missing from most of the editor's per-type decisions, so opening, editing, saving and reopening it do not behave like an ordinary estimate. A take-off should open with no message, just as the tree opens its level. Its lines, whether typed or copied with quantities from calculation details, should survive a save and reopen, and should appear in its AM report. Users rely on take-offs being kept.

In this part of frmDeviz, every stage of the editing lifecycle branches on _tipEditor. The first branch sets codDeviz from _codDeviz as the working copy. The UPDATE writes codPretInitial and PrimaCelulaVizibila back to the estimate table. The clone step picks numeTabel "deviz", numeCampPK "codDeviz" and codVechi from _codDevizSursa. It then sets _codDeviz to CodDevizClone before commit, and finally counts rows in EditariDevize for the source estimate and the current user. Each of these branches lists Deviz, and most also list CheltuialaSablonDeviz and lucrariObligatoriiDeviz. None of them lists Antemasuratoare.

A take-off is stored as a deviz row, but its editor type matches none of these cases, so each Select Case does nothing for it. In the clone step this is the worst outcome. numeTabel and numeCampPK stay empty, so the INSERT built from them is malformed and cannot succeed. The editor also never takes over the cloned code, never writes the UPDATE, and never checks EditariDevize. That accounts for the messages on open and for lines that are not kept.

One option is to rewrite the type to Deviz when the take-off is opened. That fixes the storage path in one place, but the editor would lose track of what it is editing. The AM report and anything else that must distinguish a take-off from an estimate would break. A Case Else fallback is another option, but it would quietly send every unhandled type down the deviz path, including settlements, which use different tables. I would rather add Antemasuratoare explicitly to each branch where it should behave exactly like Deviz. That is the same pattern the code already uses for the template and mandatory-works types. In the UPDATE branch only Deviz is listed today, so I add the take-off there alone, and the other estimate-like types stay as they are.

The same gap exists outside this part of the form, so it needs the same treatment. The Load handler has to start the estimate timer for take-offs; the timer comment should now mention take-offs. The recalculation block that runs when CalculareAutomata is set needs the type as well. The index and recap table names must resolve to Indici, Recapitulatie and Deviz. The predecessor lookup must use the deviz and PrecedentaGrupResursa names rather than falling through to empty ones, and the comment that says "these three" has to become general. Double-clicking the project tree has to refill the recap. Expand and collapse of the recipe have to work. The table list used for searching, and the tableToBeSearchedFor selection, both need the type too. All of these are small one-word extensions.

There are edge cases to keep in mind. The clone step can be retried, and a retry overwrites _codDeviz with the next clone's code, as the existing comment says. That is fine for take-offs only if they go through the same path, so I leave that logic alone. The EditariDevize count is keyed per user, and I keep it that way. A take-off created under an object is probably attached through the object's parent in Structura, so both placements should be exercised.

The test helpers deschisInEditor and salvatSiRedeschis currently hard-code enum_TipEditor.Deviz. I give them an optional type parameter that defaults to Deviz, so existing tests keep their behaviour. A new test should create a take-off under the project and another under the object through the measurements window, and open each with no messages. In each one it should type a material line's quantity, then copy and paste the line and give the copy a quantity from calculation details using "+" and a formula. After saving and reopening, both lines should still be there, and the AM report should list them.